The telemetry menu control for the DORTATOR tachymeter no longer builds in this project. Several calls it relies on now resolve to the wrong place or have the wrong shape: the PPM display formatter, the keystroke helper, the combo-box item type check and the driver's prism search, which now expects a search mode. I want the control to build again and to behave exactly as before. That means the PPM formatted as today, each numeric field sending its own letter, combo items keeping their selection, and the prism search running as an ordinary search.

Today the control calls `fnr` without qualification for `ItemPPM2`. It calls `SendKeys` unqualified for the D, T, H and V fields. It tests `e.item` against `GEO_mobile.ItemCombobox_MideVo` in both `ItemClick` and `ItemGotFocus`. The prism search handler calls `Tachymetertreiber.Prismensuche()` with no arguments. This project has its own partial `Funktionen` class next to `NorbeTia.Basis.Funktionen`, so bare helper names are probably ambiguous or bind to the wrong class. The `GEO_mobile` namespace prefix does not fit here. The driver's `Prismensuche` now takes a mode argument.

I qualify each call with the class that actually owns it: `NorbeTia.Basis.Funktionen.fnr` for the number formatting and `Funktionen.SendKeys` for the keystrokes. I drop the namespace prefix on `ItemCombobox_MideVo` so it resolves in the current project. An import alias would also work. Explicit qualification matches how the neighbouring code is being adjusted, though, and it avoids a second layer of name resolution when two `Funktionen` classes are in reach. For the prism search I pass `Tachymeter_Basis.ePrismensucheModus.Standard`. That is probably the mode that matches the old no-argument behaviour, and I still need to confirm it against the driver.

The logic stays as it is. The letters sent per field, the `Application.DoEvents` after each one, the rule that combo items keep their selection, and the rule that only a `Fehlernummer` of 0 sets the lock flag all remain. The other partial file of this class also has to change. Its second `Prismensuche` call, in the forced-auto-lock path, needs the same mode. Its `Parameter` and `Tachymeter` references need qualifying through `Globale_Objekte` and `Funktionen`. Otherwise the class still will not compile.

The first check is that the whole class builds. Beyond that, a test should confirm:
- clicking the air pressure, temperature and both search-sector fields sends D, T, H and V respectively;
- a combo item stays selected after a click and after it gains focus;
- a successful prism search sets the lock flag and a failed one does not;
- the PPM text is formatted the same way as before.